The shared enums lack some values that other code and data expect. There is no attack mode for aiming at the nearest target, no "Normal" spelling for the simple unit class, and no unit type covering both buildings and bases. An unused fleet-rebuild delegate also lingers. Without these values, the dependent code does not compile or load.

Today AttackMode has only Normal, DPC and Cooldown. UnitClass knows only Simple and Custom. UnitType's power-of-two values offer no single value for ground fortifications, so callers would have to combine Building and Base themselves. I append the closest-target mode after Cooldown so the existing ordinals stay the same and any stored integer values still map correctly. I make Normal an alias of Simple rather than a third member, because it means the same class. One caveat: Enum.ToString on that value may print either name, so nothing should rely on the printed text.

The fortification value is Building | Base. Since the others are flags, this value works with bitmask checks. The PlayerFleetRebuild delegate goes away, and I still need to confirm nothing references it. A test should check that parsing "Normal" yields Simple, that the fort value equals Building | Base, and that the old attack-mode ordinals are unchanged.